The data class for this table reads only the position fields (PosY, PosZ) and Scene. The table data now also carries a name column and an idle ("GuaJi") PM defence value. Client code needs to read both from the loaded row, for display and for logic. Today neither can be read.

This data unit parses a tab-separated row. Fields 2 through 4 go into m_PosY, m_PosZ and m_Scene. Each public property except Id first calls Init when mIsInit is false, so delay-loaded rows are parsed the first time they are accessed. The table now has two more columns after Scene: a name string at index 5 and an integer PM defence value for idle play at index 6. The class ignores both, so nothing can reach them. I'm adding the fields to this class. Other table classes are gaining fields in the same way.

I'll follow the existing pattern: backing fields, lazy properties that guard on mIsInit, and assignments in Parse before mIsInit is set. The name stays a raw string, the same as the other tables that now expose names as strings rather than int ids. The defence value uses int.Parse, like Scene. Every row must now have at least 7 columns, or Parse will throw. The data files probably need checking for that. A test should load a sample row both eagerly and with delay loading on, and check that Name and GuaJiPMDefence come back as expected.